When the database is unreachable on the SNMP poller's first poll for nodes, the node watch should keep running and report nodes once the database answers. Nothing in the tests guards this today, so a regression could silently stop node discovery after one transient outage.

NodeInterfaceChangeNotifier takes a number, probably a poll interval, and an IQueryChangeDataProvider. It polls the nodes query through GetDataReader and raises NodeChangedOrAdded for the nodes it finds. The risk is that an exception thrown by the provider escapes the polling loop or timer callback and ends the watch. Then nodes are never discovered until a restart. No production code needs to change here. What I want is a test that pins this behaviour down, so I am not rewriting the notifier on a guess.

I write a small fake provider that throws InvalidOperationException on its first call. On every later call it returns a DataTable reader with the NodeID and IP_Address columns and one row. I avoid a real database or a mock library, so the failure is deterministic and happens exactly once. The test sets a ManualResetEvent in the handler, starts the notifier, and asserts the event fires within 5000 ms. That is generous enough for a second poll. It calls Stop in a finally block so a failing assertion does not leave the poller running into other tests.